When a connect attempt times out and Closed is called, the socket is only closed if it reports Connected. A pending attempt therefore stays open, and it can later complete: it gets through once the server's backlog frees up, or it reaches the connect callback and touches the buffer. Closed should end pending attempts, and a late callback for an abandoned attempt should do nothing.

Today Closed sets ReceiveFlag to false. It calls Shutdown and Close on clientSocket only inside the Connected check, and then sets clientSocket to null. A socket still connecting is never Connected, so it is never closed. Its BeginConnect stays outstanding, and when the backlog frees up the attempt is accepted by the server. Also, connectCallback runs on a thread-pool thread and clears byteBuff before it checks anything. A stale attempt's callback can therefore clear the buffer that a newer connection is using. I'll keep Shutdown behind the Connected check, since it probably fails on a socket that never connected, but call Close unconditionally. That ends the pending connect and also wakes any thread blocked in Receive.

Closing makes the callback fire, so connectCallback has to ignore attempts that are no longer current. Comparing asyncConnect.AsyncState with clientSocket handles both cases: a socket that Closed has already set to null, and one that a reconnect has replaced. The check has to come before byteBuff.Clear. A test should fill the listener backlog and let the retries time out. It should then accept one queued connection and poll to assert that no timed-out attempt is still open.